In multiple (bar) charts, a series' bars are placed with the plot's default axes and ignore the label and value axes the series is set to use. So bars can end up away from their category labels. Each bar should sit centred on its category label, for vertical and horizontal charts alike.

Today the shared DrawMultipleSeries takes the plot and a horizontal flag, and it computes each point with plot.World2Screen(i, value), or with the arguments swapped when the chart is horizontal. That skips the series' LabelAxis and ValueAxis completely, so any series tied to a secondary axis is drawn against the wrong scale. I'll let each chart supply the placement instead. MultipleChart's version maps the category through CheckLabelRef(series.LabelAxis, …) and the value through CheckValueRef(series.ValueAxis, …), and HorizontrolMultipleChart does the same with the order swapped. That removes both the horizontal flag and the plot parameter. Stacked totals still feed in as the value.

Another problem is that update runs after draw, so whatever draw looks up from the recorded data points is probably stale for that series. I'll move update ahead of draw in both the 2D and 3D loops, which should give what is drawn its hit region. The test should show data-point labels, find the label centres along the category axis, and assert that each bar of series 0 has its horizontal centre within 2 pixels of its category's label across all four categories.